The shared TestResult enumeration now uses upper-case names for its common outcomes: PASS, FAIL, NOT_EXECUTED, and NA in place of NotApplicable. The Qi v2.0.1 TPR test case that checks FSK cycle lengths and standard deviations still uses the old names, so it no longer builds against the updated enum.

It should use the new names and behave exactly as before. That covers pass and fail verdicts at the same limits, the same handling of skipped and already-passed results, and the same simulator re-evaluation. Nothing that reads the results should see any change in outcome.

This validation method assigns and compares TestResult values throughout. It turns a MarkedAsSkipped result back into NotExecuted and returns early when the case has already passed. It marks the FSK sub-result Pass or Fail depending on whether the SRQ/fsk response is RP_ACK. It grades the cycle-length difference and the two standard deviations, and in simulator mode it re-runs that grading when the overall case has not passed. Once TestResult uses PASS, FAIL and NOT_EXECUTED, every one of those references points to a member that no longer exists, so the file fails to compile.

The fix is a straight rename at each use. Pass becomes PASS, Fail becomes FAIL, and NotExecuted becomes NOT_EXECUTED. This file doesn't use NotApplicable, but sibling test cases that move to NA need the same treatment. I considered keeping the old names as aliases on the enum so files like this could stay as they are. I decided against it. Two names for one value make ToString and any name-based reporting ambiguous, and the codebase would drift between the two spellings. Updating the callers keeps a single spelling.

The members this file uses that aren't being renamed must stay as they are. MarkedAsSkipped in the early check and FailedBecauseOfAnotherReason in the missing-packet and missing-log branches remain. I must not change any comparison operator while editing. The early return uses ==, and the simulator re-evaluation branch and both failure-reason branches use !=. Only the member names change. The limits stay as they are: the inverted time difference must lie between -63.25 and -30.25 ns inclusive, and each standard deviation must be at most 8 ns. The description strings that quote those limits don't change either.

One thing still needs a look. If the enum's underlying numeric values, or the names written into saved reports, are stored or compared anywhere, a rename could affect old results being read back. The rename itself doesn't touch the numbers, so numerically stored results are probably fine. Anything that parses the text "Pass" or "NotExecuted" from existing reports would need checking, though.

Beyond this file, every test case and helper that references the renamed members has to move at the same time. That includes the other QiDataModelTPR test cases and the MPP test execution files, or the solution won't build. A search for the old member names across the project should come back empty before I'm done.

A test should confirm that the file builds and that behaviour is unchanged. A MarkedAsSkipped case ends as NOT_EXECUTED, and a PASS case returns without re-evaluation. An RP_ACK response gives a PASS FSK sub-result, while any other response or no response gives FAIL. A difference of exactly -63.25 or -30.25 ns passes, and a value just outside either bound fails. A standard deviation of exactly 8 ns passes and anything above it fails. In simulator mode, a non-passing case should have its sub-results reset and re-added.